The test scene has a "Test ragdoll" station that knocks the player down, but nothing checks that the player then recovers. We need an end-to-end test proving that a player knocked down by it gets back up on its own and can then use a nearby station, pick up the crate, and walk again. Otherwise a player could stay stuck on the floor and nothing would catch it.

The solo-play tests already cover picking up and throwing items. None covers the ragdoll path. The player's NetworkRagdoll is wired up in the scene setup with a physics root, a pelvis, bodies and colliders, but there is no recovery time set there. So after the "Test ragdoll" station knocks the player down, probably nothing brings them back up within a test's time. I will set autoRecoverSeconds to 2 on that ragdoll in the setup. That way the player recovers by itself, with no test-only hook to force it.

The test turns to the station and clicks, then waits for IsRagdolled. Next it waits up to 6 seconds for two things: the ragdoll to clear, and the prompt to end with "Test ragdoll" again. A stale prompt from before the fall must not pass, so the check needs both. It should also show that control really comes back after recovery. So the test picks up the Crate and checks HeldItem, then holds S for half a second and checks the player moved more than 0.3.